Several places in the kitchen-slot and special-object UI code wrap integer-returning calls in explicit float casts, even where the value is assigned to a float or multiplied by a float anyway. The extra casts make the arithmetic harder to read and review, especially in the long layout and coin-gain expressions. I want them tidied away so the formulas read plainly. Behaviour must stay the same: slot counts, coin gains, icon opacity, progress fractions and element positions should come out exactly as they do today.

Right now the code writes things like `(float)specialObj.GetCurrentSlotLevel()` into a float local, `(float)slotProcessInfo.mSelectedCountToProcess` into `neededIngredients` and `reqIngrCount`, and `((float)ingredientToFill.GetMaximumSalePrice())` times `(mCoinGainIncRate / 100f)`. In each case C# already converts the integer implicitly, either on assignment to a float or because the other operand is a float. The same holds for the opacity formula, where the stage level is divided by `4f`, and for the fill-element x position, where the slot level is multiplied by `fillSize.width` and the horizontal padding, which are probably already floats. The casts add noise and nothing else.

The one case where a cast matters is division. `progressValue` divides the collected count by the maximum count. If both are integers, the result truncates, so 30 of 120 would give 0 instead of 0.25. I keep the cast on the denominator and drop only the one on the numerator, so the division stays floating-point. I am not touching the remaining casts elsewhere without checking each one for the same risk. If any of these getters actually returns a double, the assignment to float stops compiling, so the compiler flags that rather than letting it slip through.

Because nothing should change numerically, tests should pin down the values the comments already state. Slot level 3 with a stage level above 0 should give an auto-fill count of 4. Price 20 at rate 10 with 5 units should total 110 coins. Stage 2 should give opacity 0.9. A progress of 30 out of 120 should give 0.25. The flipped and unflipped fill-element x positions for slot 2 should also stay the same.